The tutorial never finds out when the player reaches an island, so any step waiting for that moment cannot complete. Reaching an island by sailing should count as the step "IslandReached", as killing enemies, opening boxes and getting back to the raft already report their steps.

The island controller in DefaultNamespace.Survival.Islands handles arrival: it clears _sailing, deletes the swim save and calls StartScene. Nothing in that path tells the tutorial anything. Other places now report their steps through the TutorialStepDone signal. Examples are a body reporting name + "Killed", the backpack reporting "BoxesFound" and the back-to-raft popup reporting "RaftReached". Island arrival is the one gap. I inject TutorialStepDone with Zenject next to the other injected services and fire "IslandReached" once arrival is done.

I fire it after StartScene, not before. That way anything that reacts to the step sees the island scene already set up. The name has to match exactly what the tutorial configuration expects, and that still needs a look. The class also needs the Survival.Signals using. A test should sail to an island and check that "IslandReached" fires exactly once, after the scene has started.